Four configuration edits currently go wrong. When a zone is deleted, a channel that was given that zone directly, apart from its module's zone, keeps pointing at the deleted zone. The remote-monitor dialog accepts an address that another monitor already uses. Changing the address of a thermal relay pair from the relay grid leaves the pair unmoved. Editing a thermal module in the input grid does not copy the new values to its relay companion when the module is not the first row. Each case should give a consistent configuration and be covered by tests.

Zone deletion first. The delete path in GaldalorData handles modules in the zone, but it does nothing with channels whose own IDZona refers to it. A channel can carry a zone that differs from its module's zone, so once the zone row is deleted that channel points at nothing. The sensible fallback is to give the channel its module's zone through GetModule(chan("ModAddr")), and to do it before dr.Delete(). For the test I build zone 2, put a module at address 3 in zone 1, move channel (3,1) to zone 2 by hand, delete zone 2 from uxGrid1 with ButtonDeleteZone, and assert that GetZone(2) is Nothing and the channel's IDZona is 1.

The remote monitor check in AddModule.CheckAddress compares the typed address against IsModuleAddressTaken directly. A remote monitor is stored at its address plus 2000 (and plus 3000), so looking up the bare number never finds the existing monitor, and a second monitor at the same address gets through. Adding an offset of 2000 when _remote_monitor is set, used in the CurrentAddress comparison, the per-address loop and the final check, fixes all three places. I prefer this to special-casing monitors in the data layer, because the dialog already has _initialModAddr and the warning label. In the existing relay/monitor theory I add a third pass that adds a monitor at 6 again and assert that GetMonitors().Count is still 1. The existing assertions on channels 2006 and 3006 still have to hold.

For relay edits in PageModuli, the branch that moves the companion checks for IDTipoMod 45 or 46 on the relay row. The relay grid shows the +4000 companions, which in the existing test have type 49, so the condition is probably never true there. It also reads dgvAim.CurrentRow, which has nothing to do with the relay row being edited. The fix tests for 49 or 50 and moves Address − 4000 to the new typed address. The input grid then has to be reloaded with CaricaAim, since the input module has moved. The existing test only pressed OK without changes, which hid this. I change it to pick 12 and assert that GetModule(12) is type 45 and GetModule(4012) is type 49, so each row keeps its type and neither is swapped.

The input-grid edit calls CaricaAim right after updating the module and before the 45/46 branch. That branch probably reads the grid's current row, and a reload likely moves the selection back to the first row. With a thermal module that is not first, the companion update is skipped. Moving CaricaAim after the companion update and CaricaRele keeps the selection valid. It is also why the new test puts a type-6 module at address 1 ahead of a type-45 module at 10. It selects the second row of dgvAim, sets the description to "Boiler" through ButtonModifyModuleAIM, and asserts the DescMod at 4010.

One edge case: in the zone loop, GetModule must find the module for every channel selected, and I expect it to. If the module is itself in the deleted zone, the earlier module handling should already have given it a new zone. That needs a look so the channel does not inherit a stale value.

The tests use the existing helpers (NewConfiguration, Shown, Find, ClickWithDialog). They check stored data rather than grid text, except for the formatted "10" check, which I keep because it confirms the grid shows the relay without its offset.